Several getters and overrides in the selbeZa classes put a value into a local variable and then return that variable. The local adds nothing but noise. The wanted outcome is that each of these members returns its expression directly, with no change in behaviour. The same cleanup should run consistently across the related element classes.

In this file, getTooltip builds objectName() + "." + Nome into a string t and then returns t. The L, H and Lp property getters each call getVarD with their key, store the result in a double x, and return x. Static analysers usually flag this "assign then immediately return" pattern, and it makes simple accessors harder to scan. The H getter also has trailing whitespace after its return. I could leave it alone or suppress the warning. But returning the expression directly is the shortest form, and it is exactly equivalent: the same expression is evaluated once, with the same result and the same exceptions.

The same pattern shows up in sibling classes: other getTooltip overrides, getCheck returning csiCheck.getTrue(), and the LMandata and DYMandata getters. I'll apply the same rewrite there so the code stays uniform. Attributes and setters stay as they are. Since this is purely a refactor, a test only needs to pin down that the tooltip text and the L, H and Lp values are unchanged.